The command handler for the data view dispatches on raw numeric command ids such as 1410, 754 or 34999. Nobody can tell at a glance which toolbar or menu command a case serves, and the same numbers are repeated in the keyboard handler and the column-colour logic. That makes wrong mappings easy to write and hard to spot. I want every command id in these handlers referred to by a readable name from one shared definition. Every command must still run exactly the action it runs today.

Right now ExecCommand switches on e.CmdId using bare integer literals, about seventy cases. They cover the view-mode toggles, file and edit commands, display toggles, chart and surface types, zoom, grid docking, tenor views and the two colour commands. The same literals appear elsewhere. The grid's key handler builds IdeCmdExecuteEventArgs with 755 for Ctrl+V and 754 for Ctrl+C. SetColumnColor switches on 1416 and 34999 to choose between opening the picker dialog and taking a Win32 colour value. Nothing connects these copies of the numbers except the numbers themselves.

The problem is readability and consistency, not behaviour. A reader has to know that 1008 is dock-top or that 1425 is a donut chart, and nothing stops one site drifting from another. My plan is to give every id a named constant in a single shared place and use those names in the switch, the key handler and SetColumnColor. I am not building a lookup table or enum-to-delegate map. C# switch labels need compile-time constants, so each name has to be a const int (or an int-backed constant usable as a case label), not a static readonly field. An enum would force casts at every comparison with e.CmdId and at IdeCmdExecuteEventArgs construction, so plain integer constants fit better with the existing signatures.

The main risk is a wrong value. Every name must carry exactly the literal it replaces: Chart 1410, Grid 1411, Undo through Paste 751 to 755, ColorPicker 1416, ColorSelectorControl 34999, and so on. Duplicate case values would fail to compile, which catches collisions but not swaps. For example, exchanging Copy and Paste would compile and silently break clipboard keys. The nested switch inside the edit-command case also uses Copy and Paste, so it has to agree with the outer labels and with the key handler.

Giving the cases names also makes some existing mappings look odd. DonutChart sets ChartType.Bar, the DockTop and DockBottom cases set the opposite GridPlacement, and HistogramChart sets Smith. FastLineChart and LineChart both give Line, CandleChart gives Points, and VolumeChart gives Polar. I am not changing any of those actions here, because this step is meant to keep behaviour identical. They still need a separate look to decide whether the names or the actions are wrong. A few comments still cite raw numbers, such as "only 754 (copy) and 755 (paste)" and "the 1416 case passes 0". Those should be reworded to the names, or left alone where the number itself is the point.

Beyond this file, the key handler and SetColumnColor must switch to the same constants in the same step. Otherwise the colour path could compare 34999 against a constant that differs. The constant definition itself still needs a look to confirm it exists with these exact names and that they are compile-time constants. Any other handler in the project that uses these literals should probably move to the names too.

A test should pin down each constant's numeric value against the ids the command bar actually sends, since that is the contract the switch depends on. Behavioural checks should confirm a few paths still work. Ctrl+C and Ctrl+V should reach CopyToClipboard and PasteFromClipboard outside edit mode. ColorSelectorControl with a colour-selector control should set the column colour, and with no control it should still mark the command handled. A chart-type command such as SurfaceChart should set SurfaceType as before.